The editor tests cover selecting and reshaping points, but nothing exercises the edit tool's delete, split and cut, or the modifiers tool's boost pads. Cutting a section and redrawing it through a new point should leave a valid looped track with the new point in it. Pads should be placeable, movable into the next section, deletable after confirmation, and an overlapping pad should be marked invalid and dropped when the tool is left. Engine warnings and errors raised during a test should appear in the test output. Coverage matters because these flows are easy to break silently.

The editor test class already loads a looped spline from a circle and drives the editor through pointer helpers and held Rewired actions. It can select points and check how they move, rotate, curve, twist and widen. It has no way to switch tools from the tool bar. Its Select helper points at the selectable's transform position. That works for a control point, but probably not for a section, whose transform need not lie on the drawn curve. There is also a leftover DumpSpline("loaded") debugging call in the point test that should go.

For sections I will point at the middle of the section's curve, taking BezierSpline.GetPoint(section.FirstPointIndex, 0.5f) whenever the selectable is a TrackEditorSplineSection. Points keep using their transform position. To switch tools I add a ToolButton(index) helper that finds the TrackEditorToolButton objects and returns one to click through PointerHost. It relies on FindObjectsOfType returning the buttons in tool-bar order. Unity does not promise that, so I'll confirm it holds here. The tests assert the resulting CurrentTool type straight away, so a wrong index fails loudly rather than quietly.

Failures inside the editor often show up only as Unity log errors, so I subscribe to Application.logMessageReceived in the constructor and write every non-Log entry to the ITestOutputHelper, with its stack trace. Once a test finishes, writing to its helper throws. When that happens the handler removes itself, so a handler left over from an earlier test instance doesn't keep failing.

The edit test deletes control point 4. It checks that the confirmation dialog holds the count at 5 main points until Ok, then that it drops to 4, that nothing remains near the deleted position, and that the spline still loops. Next it selects section 2, whose right neighbour should also become selected. It splits there and expects 9 curves and a main point back at the old position. Last it cuts that section, steps into TrackEditorSectionSampleTool, clicks a point through (75, 200, 125) and then the end. It expects the move tool to return, a looped spline, and a main point within 0.5 of the through position.

The cut probably breaks in the sample tool itself. After adding the first point 40 units along the start direction, it calls TrackManager.RefreshSpline(BezierSpline, true) before placing the brush on TrackSpline.LastPoint. I will pass false there instead. I still need to check what that flag controls, but the refresh that runs mid-draw likely shouldn't do the extra work the flag triggers. The test's check that the spline still loops and contains the new point is what should confirm this.

The pad test selects section 0 and adds a pad. It expects the pad to be valid, at coordinates (1.0, 0.5) on the first section. Moving right should step it 2 m across a 16 m track to (1.0, 0.625). Moving up should carry it into the second section at (0.0, 0.625). Deleting asks first, then empties the data and destroys the pad object. Two pads added at the same spot should come out valid and invalid, both recorded on the first section. Switching to tool 0 should leave only one. The overlap check depends on the order FindObjectsOfType returns the pads in, and that needs a look if it proves unstable.